In Boss6, a couple of local names make the code harder to read than it needs to be. The saved starting angle in the rotation coroutine is an opaque two-letter name. In the remote activation loop, a variable called `npc` actually holds an `NPCRemote` and is then asked for its own `.NPC`. Rename both for clarity, with no change in behaviour.

The rotation coroutine saves `CenterAngle` into a local named `sa`. It advances the angle until `fullTime` elapses, then snaps `CenterAngle` to `sa + 120` so per-frame overshoot never accumulates. The snap is the one place that local matters, and `sa` tells a reader nothing. `startAngle` states what it is. Further down, after `_activeNPC` is rebuilt from the `NPCControl` array, the loop over `_npcRemote` names each element `npc`. That reads as `npc.NPC`, which makes it look like an NPC pointing to another NPC. Naming it `remote` makes `remote.NPC` read correctly.

Both are purely local renames inside their own scopes. No other part of this file depends on the names. Logic, the null check on the wired NPC, the `SetActive` call and the snap arithmetic stay exactly as they are. No test needs to change. It is enough that the class still compiles and the boss rotation and remote toggling behave as before.